The navigation test for "load next level on click" only ever starts from the first level, where "next" and "index 1" land on the same scene. A component that ignores the current level would still pass. The test should prove that "next" is relative to whatever level is loaded.

Right now the scene built as "L1" sets up `Levels()`, a `LoadNextLevelOnClicked` object, and two `LoadLevelByIndexOnClicked` objects with index 1 and 2. The test clicks `third` and expects "L3". It then rebuilds "L1" with a fresh `next`, registers "L2" and "L3", clicks `next` and expects "L2". That last check cannot tell "advance from the current level" apart from "always load index 1" or some other fixed target. The `next` created in the first scene is never used, because it is overwritten before it is clicked.

I want each path to check something of its own. The index case clicks `second` and expects "L2". For the next case I build a scene named "L2", register only "L3" and click `next`, so the only correct result is "L3". I drop the unused `next` from the first scene. The test should pin down two things: index loading resolves index 1 to "L2", and next loading from the second level gives the third. Whether `Register` and the scene helper handle "L2" being the loaded scene needs a check in the helper code, and so does whether the component itself needs adjusting to read the current level.